Packet classes take their send and result IDs from the PACKETID enum, whose member names are inconsistent: GUILD_MEMBER_LIST_REQ, ePKTID_…, ePKT_…, HTTP_…. Each packet's ID should be named after its class, so that a class and its result packet map to IDs predictably and lookups are straightforward.

Right now PKT_GetGuildMemberList sets PacketID to PACKETID.GUILD_MEMBER_LIST_REQ and ResultPacketID to GUILD_MEMBER_LIST_RES. PKT_GetGuildMemberListResult sets its own PacketID to GUILD_MEMBER_LIST_RES. Across the guild and seizer packets the enum names follow several conventions, some prefixed and some not, some with a REQ/RES suffix and some with a Result suffix. I want one rule: the ID shares the class name, so PKT_GetGuildMemberList maps to ePacketID.PKT_GetGuildMemberList and the result maps to ePacketID.PKT_GetGuildMemberListResult. Mapping by class name is less ambiguous than cleaning up the old names one at a time. PacketUrl stays as it is.

The request's ResultPacketID and the result class's PacketID must point to the same member, or responses won't dispatch. ePacketID has to exist with these members. Any handler or switch that still references PACKETID probably needs updating too. A test should build each request/result pair and check that ResultPacketID matches the result's PacketID.